Several local names and parameters in the NMEA parsing code are misspelled or misleading. The variation handler and its delegate spell "variation" and "direction" wrong. A loop that only creates satellite slots names its counter after NMEA sentences. In the GPGSV handling, a variable holding the message number is named as if it held the message count. These names make the code harder to read and search, and they invite mistakes in the satellite-slot arithmetic. Correct the names. Behaviour must not change.

The variation path is the simplest one. `OnVariationFound` takes `strVaritationDirection`, and `VariationFoundEventHandler` declares `strVariationDirction`. Both should read `strVariationDirection`. Parameter names of a delegate are not part of how subscribers bind, so handlers written against `VariationFound` keep compiling. Only named-argument callers of `Invoke` would care, and that is probably nothing here. Callers elsewhere in the project still deserve a quick check.

The GPGSV block matters more. The comment says MessageNumber is 1-based and each message holds 4 satellites. The code reads `strWords[GPGSV.MessageNumber]` into `intMessageCount` and computes the slot from `(intMessageCount - 1) * 4`. The value really is the message number, not the count. Anyone reading "count" could reasonably conclude the formula is wrong and "fix" it, so I rename it to `intMessageNumber`. The arithmetic stays exactly as it is. Likewise, the loop that fills `Satellites` with `new Satellite()` runs up to `intSatellites` with a counter called `intNmeaSentence`. It counts satellites, so it becomes `intSatellite`. These are all locals or parameters, so no other file needs to change.

I could also move the `Convert.ToInt32` read out of the `for` loop, since it does not change per iteration. That is a behavioural and structural tweak, not a rename, so I leave it alone to keep this change purely cosmetic. Existing tests should still pass without edits. If GPGSV slot mapping has no test yet, one worth having feeds message 1 and message 3 and checks that the fields land in slots 0 and 11 as the comment describes.